When the player flees a battle, the results window shows "撤退！" and the gold lost, but it gives no button to dismiss the screen and continue. A dedicated confirm button should appear on the flee result and stay hidden on every other result.

The flee path in ResultsWindow activates Ptr_GoldLost_Box, sets Ptr_WhatHappened to "撤退！" and writes goldlost into Ptr_GoldLost_Number. It never shows a control to close the window. The defeat result has Ptr_DefeatOKBtn, but that button's behavior is tied to defeat, so reusing it for fleeing would mix the two outcomes. I am adding a separate Ptr_FledBtn field that is turned on in the flee setup. It also has to be turned off in the reset routine, next to Ptr_DefeatOKBtn, Ptr_Options_Box and the other elements, so it does not linger into a later victory or defeat result.

The field needs a GameObject assigned in the scene or prefab. Its click handler, probably returning to the map the same way the defeat OK button does, still has to be wired up elsewhere. A test should check that the button is visible after a flee, hidden after a reset, and absent from the victory and defeat screens.